The change-ID dialog exposes its results through public fields named m_txtParentID and m_txtID. The "txt" prefix suggests TextBox controls, yet these fields hold plain strings. They should carry names that match their string type, so readers of the dialog and its callers are not misled.

In frmChangeID, the constructor copies the incoming parent ID and ID into two public string fields and also puts them into the txtParentID and txtID text boxes. On OK, after the empty-value check, it writes the box contents back into those fields. The field names use the same "txt" prefix as the controls, so m_txtParentID reads like a control reference when it is really a string. I'll rename both fields with the "str" prefix, which the constructor parameters strParentID and strID already use. I'm keeping public fields rather than turning them into properties, so this stays a pure rename with no change in behaviour.

Because the fields are public, every outside reader has to change too. The handler in the main form that opens the dialog reads both fields into sInPID and sInID after an OK result, so it has to follow. I should search the project for any other use. The compiler will flag anything I miss. No new test is needed beyond confirming that edited IDs still come back after OK.